The search procedures fail whenever the session ID is not a plain number. The value is dropped raw into the generated EXEC text, so SQL Server sees a bare token and rejects the call. Every search builder should pass the session ID as a proper string literal, or NULL when there is none.

Right now Search() builds "exec [SysDataSP] @UserEntryID=..., @SessionID=..." by concatenating Utils.GetSessionValue(Sessions.SessionID) with no quoting. That only works if the session value happens to be numeric. A GUID or any alphanumeric token produces invalid T-SQL. A missing value probably leaves an empty slot after the equals sign. I'll wrap the value in Utils.SingleQuotesExceptNull. I'm using that instead of Utils.valNull with its flag, which the EntryID parameters use. The name says what I need: quote a real value and keep an absent one as NULL rather than a quoted empty string. I still need to check that it doubles any embedded single quotes. UserEntryID stays as it is.

The same unquoted pattern is repeated in many model classes. Each of them needs the identical wrap, in both named (@SessionID, @p2) and positional argument forms. A test should check that Search() emits @SessionID='abc-123' for a string session and @SessionID=NULL when the session is empty.